The closure helpers for the player self-test no longer build against the APIs they call. `PlayerSelfTest` members they depend on now go by descriptive names. The tutorial state they test for has a different name. `PlantAnchor.TryRead` expects a different kind of argument. The self-test code should compile again and behave exactly as before. Candidates should still be ordered by their Vector2 key alone, the backyard tutorial check should still mean "finished", anchor rates should still come back null on a failed read, and zoom offsets should still be summed. Until then the self-test cannot run.

These helpers are thin adapters shaped for `List.Sort`, `Aggregate` and predicates. `CompareCandidates` hands the Vector2 halves of two tuples to a `PlayerSelfTest` comparer and ignores the string ids. `AddOffset` adds a per-sample vector from `PlayerSelfTest` to a running sum. `BackyardDone1` and `BackyardDone2` compare `TutorialProgress.State("backyard")` against a TutorialState member. `AnchorRate` reads a plant record through `PlantAnchor.TryRead` and returns null when the read fails. Each of these names something that has since changed. The comparer is now `CompareKeys`. The per-sample offset is `NoHazePerExposure`. The completed tutorial state is `TutorialState.Done`. `TryRead` takes its record as an `out` parameter, not `ref`. The same kind of drift shows up in sibling helper files, with enum members such as `Kind.Toggle` and `JobVerb.Fertilize`, so this is probably one sweep across the project.

I could put forwarding members with the old short names back on `PlayerSelfTest`. That would keep opaque names alive and hide the drift, so I point each call site at the real name instead. I also update the doc comments that name these methods so they don't go stale. With `out`, the `record = default` initialiser becomes redundant but harmless, and I leave it alone. The control flow in `AnchorRate` stays the same, and so does the null on failure. `BackyardDone1` and `BackyardDone2` stay identical twins. I only need to confirm that `Done` means what `Completed` meant and isn't a softer state.

A test should pin down four things. `CompareCandidates` must order equal keys the same way whatever the ids are. `AnchorRate` must return null for a plant object that `TryRead` rejects. Both backyard checks must be true only in the done state. `AddOffset` folded over an empty sequence must return the seed unchanged.